The mailbox query against DORVEREN.RELMB uses named `:Zeitpunkt` placeholders through an ODBC command. ODBC does not bind named parameters, so loading mails created at or after a given time does not filter as intended. The query should work over ODBC.

Today the `OdbcCommand` text filters on `CREATEDATE=:Zeitpunkt OR CREATEDATE > :Zeitpunkt`, and a single `Zeitpunkt` parameter is added with `CreateDT`. The ODBC provider ignores parameter names and binds by position. It also does not understand the Oracle-style `:name` syntax. The placeholders therefore are not bound as intended, and the filter into `_tblMailbox` probably fails. I replace both occurrences with `?` positional markers.

Because binding is positional, each `?` needs its own parameter. So I add `Zeitpunkt` twice, both with `CreateDT`, in the same order as the markers. I could rewrite the condition as a single `CREATEDATE >= ?`. That would need only one parameter and is equivalent. But I keep the existing shape to stay parallel with the other queries being converted the same way, where repeated `:LSNR` markers each get a duplicate `LSNR` parameter.

A test should load with a timestamp equal to an existing `CREATEDATE` and check that the row is included. It should also check that earlier rows are excluded.